The start key's collision code is hard to read and easy to misread. It compares against bare state numbers (3 and 2) whose meaning lives only in comments. One conditional has two identical branches. A local is misspelled "screenQaurter". The two vectors that build the hit rectangle are named as if they held a position and a size, when each actually holds one axis's offset and extent. I want the same tap behaviour expressed in code that says what it means, so later edits don't break the start tap by accident.

Today CheckCollision computes `hit` with a ternary on `state == 3` whose branches both call CheckBounds(touchPos), so the condition does nothing. It then calls OnCollision only when the state is 3. OnCollision sets the state to 2 before calling game.OnStart, so a second tap no longer matches. CheckBounds builds `colliderPos` from the lane's left edge and a screen quarter, which are really x and width. It builds `colliderSize`, declared as a Vector3 but filled from a Vector2, from the y below the bottom part and the key height. It then passes x, y, width and height to Rect by mixing components from the two vectors, which reads like a bug even though the order is right.

I'll call CheckBounds directly. I'll rename the vectors so each carries one axis, x with width and y with height, and make both Vector2, since z was never used. The arguments to the Rect constructor keep their current order and values. I'll fix the spelling to screenQuarter to match the same cleanup in the other key controllers. I'll replace 3 and 2 with the named still and after-tap state constants from KeyController, which Game also uses when it sets up the first screen. I still need to confirm those constants are probably 3 and 2, or the start tap will silently stop firing. The comment in OnCollision will refer to the still state, not to "state 3".

Nothing should behave differently. A test should check three things: a touch inside the start key's lane and height while the key is still returns notTarget and triggers OnStart exactly once; a second tap returns notTarget without calling OnStart again; and a touch outside the rectangle returns miss.